In the multi-customer sale form, the series list is worked out only when the document type changes. If the user changes the sale date, the list still shows the series that were active at the old date. It can offer a series that has already ended and hide the one that takes over. If a type has no active series, or there are no types at all, the form fails when it tries to select the first entry. The list should always match the chosen type and date. A type with no series should leave the sale without a series, and the sale should then be refused with a message instead of being processed.

Today SerieInit loads the series with SelectByTipoDocumentoActivo(venda.TipoDocumento, venda.Data), fills cbSerie, and then sets SelectedIndex = 0 without checking. DataSelect only stores the new date in venda.Data. The code comment already says the series depend on both type and date, yet only the type change reloads them. So a date after one series' DataFim keeps showing that series. An empty list makes SelectedIndex = 0 throw, and TipoInit has the same unguarded pattern for types.

The fix I want stays small. DataSelect should call SerieInit after storing the date, so both ways in go through the same reload. In both init methods I guard the index assignment on Items.Count > 0. When there are no series I call SerieSelect(-1) so the sale's series is cleared, rather than silently keeping the series of the previous type. That last point matters. Without it, the test case of switching to a type with no series would leave the old series on the sale and it would process. Whether SerieSelect handles -1 cleanly, and whether processing refuses a sale with no series and shows a single message, still needs a check in the rest of the form. I also dispose the choice dialogs after ShowDialog while I'm there.

The test builds a series "VD" that ends today and a successor "VD seguinte" starting tomorrow on the same type, plus a type "VS" with no series. It picks the type of "VD", sets cbData to ten days ahead, and captures cbSerie's items. Only "VD seguinte" should be left. It then switches to the empty type, adds a product and a user through the choose dialogs, and clicks process. Exactly one message should appear and the user should end up with no documents.

I post the add and process clicks with BeginInvoke so they run after the form's handlers for the selection changes have finished. Comparing the series list exactly pins down both that the ended series drops out and that the new one appears.